On the signals Y-axis page, using "remove from axis" on a signal that belongs to the last group in the list does nothing. The signal stays on its shared axis. Removing a signal from an axis should always work: the signal should get its own axis and move below the group it came from, including when that group is the last one.

Right now DoRemoveSelectedSignalsFromGroup looks up the last row of the group. It detaches the selected signals, by setting AxisGroup to mAxisList[0] and calling RaiseMovedToSingleAxis, only when lastRowHandle + 1 < PresenterCount. In that case it uses the following row's group header as DropTargetRowHandle. If the group is the last one, no row follows, so the loop never runs. ReorderSignals is still called, but DropTargetRowHandle keeps whatever stale value it had. The doc comment even states this limitation.

My fix is to default DropTargetRowHandle to PresenterCount, which means the end of the list. I only override it with the next group's header when a row follows. The detaching loop moves out of the condition so it always runs. I'd rather do this than insert before some header or skip the reorder, because the end of the list is exactly "after the group's last row" when nothing follows. I still need to check that ReorderSignals accepts PresenterCount as a target. A test should use a single common axis holding all three signals, remove the row at handle 2 (VehicleSpeed), and check that the page reports "Speeds: EngineSpeed,Gear | VehicleSpeed".